The request that builds its body around `purchaseCode` in `Current` still uses a string helper kept under `InitializeDeepSound.Billing`. That helper is moving into a shared string-handling area alongside other renames, so this call must use the shared one. The body sent must stay byte-for-byte the same.

Today the body in `Current` is built by joining three pieces. The first is a decrypted prefix. The second is `InitializeDeepSound.Billing.BinaryD(purchaseCode, 5)`. The third is a decrypted suffix. That middle call ties a general string transform to the billing area. Nearby code is being tidied in the same way: `GetHttpClient` becomes `GetClient`, and `GetAddressListObject` gives way to `Classes.Addresses.DataAddressList`. So I am pointing this call at `CipherHelper.DecodeRepeatedly` and importing the `SecureStrings` namespace. I am not copying the logic inline, because other callers probably need the same transform and should share one copy.

The prefix, the suffix and the repeat count of 5 stay exactly as they are. Only the helper that produces the middle piece changes. I still need to check every other use of `BinaryD` across the project, and remove it or forward it once all callers have moved. I also need to confirm that `DecodeRepeatedly` treats an empty or null `purchaseCode` the way `BinaryD` did. A test should build the body for a few purchase codes, including an empty one, using both helpers, and assert the resulting strings are identical.